The default-device watcher nested inside AudioMonitor keeps its owning monitor in a field with a cryptic one-letter name. That makes the notification callbacks harder to read and to review. The field should get a descriptive name. Behaviour must stay exactly as it is now.

DefaultDeviceWatcher implements IMMNotificationClient and holds a readonly reference to its AudioMonitor in a field called _m. In OnDefaultDeviceChanged it calls Attach on that monitor only when the flow is DataFlow.Render and the role is Role.Multimedia. Every other flow or role is ignored, and the added and removed device callbacks are empty. The logic is fine. The problem is that _m says nothing at the call site, so a reader has to scroll up to learn that it is the owning monitor.

I am renaming the field to _monitor and updating its one assignment in the constructor and its one use in OnDefaultDeviceChanged. I am keeping the constructor parameter as m, because it is short-lived and fully clear from its type. The field is private, so nothing outside the nested class depends on the name. Since behaviour does not change, no new test is needed. Any existing check that a Render/Multimedia default-device change triggers a re-attach, and that other flows and roles do not, should still pass unchanged.